Opening a popup with a darkened background can throw a null reference if the instantiated background object turns out to have no UIPanel. The popup should still open, just without the darken overlay, instead of breaking the popup flow.

When a popup wants a darkened background, the code instantiates a background object, renames it "PopUpBackground" and takes its UIPanel into DarkenBackgroundPanel. Then it sets depth and position straight away. If that component is missing, this dereferences null. Later, when the active popup changes, the branch for popups with darkenPopUpBackground set writes DarkenBackgroundPanel.depth again with no check, so it can fail the same way.

I'll guard both spots. At creation, if GetComponent returns null, I destroy the half-made object so no stray background is left behind, and I return early. In the refresh branch, I also require DarkenBackgroundPanel to be non-null, so a popup that asked for darkening but got no panel just keeps going. Throwing or logging would still stop the popup from working, so skipping quietly is better. The GameStart test helper stops forcing closeFromOutside and darkenPopUpBackground to false, so the darken path now runs in tests. A test should pin down that a popup whose background lacks a UIPanel opens without exceptions and leaves no "PopUpBackground" object behind.